InterProcessHandle, the pair of owner process id and handle value, cannot be compared with == or !=. Its Equals and ToString are the default struct ones. Two handles that name the same owner and handle should compare equal, and should print readably in asserts and logs.

Today InterProcessHandle is a plain readonly struct. It has a hand-written constructor taking ownerPid and handle, and get-only OwnerPid and Handle properties. It declares no equality members, so it has no == operator. Equals and GetHashCode fall back to the default struct versions, and ToString prints only the type name. I want to make it a positional readonly record struct over OwnerPid and Handle. That gives member-wise equality, ==, a hash, a ToString that shows both values, and Deconstruct, and it drops the boilerplate. Writing Equals, GetHashCode and the operators by hand would be more code to keep in step with the fields. CreateForCurrentProcess stays as it is.

This changes a few things. The constructor parameters become OwnerPid and Handle, so any caller passing named arguments like ownerPid: still needs a look. The properties gain init accessors, so with-expressions become possible. Record structs need C# 10, which I should confirm the project targets. A test should check that two instances with the same pid and handle are Equal and ==, that they hash the same, that a different pid or handle makes them unequal, and that ToString includes both numbers.